The memory tracker's per-column committed byte range is wrong when a snapshot's committed page count times the page size goes past the 32-bit limit. The product wraps, so large processes show tiny or wrong committed minimum and maximum values. These should be correct at any size.

Right now, when history.HasPageData is true, I work out committed bytes as it.NumCommitedPages times history.Info.PageSize cast to uint. The comment says the product is formed in uint and only widened afterwards. If NumCommitedPages is a uint, the whole multiply is 32-bit, so any committed total at or above 4 GiB wraps before it reaches minCommited and maxCommited. That makes both bounds wrong for big processes. I'm inferring that the fields are ulong and that the count is a 32-bit unsigned value, and I still need to check both.

The fix is to cast PageSize to ulong, so the multiply happens in 64 bits. Casting the result instead would not help, because the overflow would already have happened by then. I'll update the comment to match. I should also check that NumCommitedPages has no signed type, since ulong times long would not compile. A test should use a page count and page size whose product exceeds the uint range and check that the exact committed total shows up in both the minimum and the maximum.